When a player's country is Australia, India or England, the game picks a random home ground from a fixed list. The pick uses hardcoded counts instead of the real list sizes. It can go out of range or never reach some grounds whenever a list is edited. Every ground in each list should be a possible pick.

Right now the Australia and India branches draw an index with UnityEngine.Random.Range(0, 8), and the England branch uses Random.Range(0, 3). Each index then goes into ausgroundnames, indiangroundnames or englandgroundnames. The integer overload of Range excludes the upper bound. So the pick only lines up with an array when that array has exactly 8 or 3 entries. If someone adds a ground, the new entries can never be chosen. If someone removes one, the draw can go past the end and throw. I haven't checked how long each array is today, so any of the three may already be off.

The fix is to use each array's Length as the exclusive upper bound. That ties the range to the data itself. Keeping the literals and updating them by hand would just break again on the next edit. An empty array would still fail, but that is a setup problem. The nil and generic-division branches stay as they are. A test should show that, across many draws, every index of each array gets selected and none falls outside it.